In TemplateWindow, the field that holds the ToolboxViewModel is named `mainWindow`. That name suggests it points to the application's main window, which it does not. Anyone reading the template management code, including the group and item handlers and the save-on-close logic, has to keep remembering that "mainWindow" really means the toolbox view model. The field should be renamed to say what it holds so the code reads correctly. This is a readability cleanup only. The window's behaviour must stay exactly the same: loading, editing, deleting and saving templates should all work as they do now.

Right now TemplateWindow creates a new ToolboxViewModel in its constructor and calls ImportTemplates on it. It stores the view model in a private field called `mainWindow`. From then on every handler goes through that field. The group selection handler filters TemplateItems by the selected group's GuidGroup. The add and remove buttons change TemplateGroups and TemplateItems. The color picker and the type combo box write to SelectedTemplateItem. The Closing handler calls SaveTemplates. The logic is consistent, but the field's name is misleading. It is not a Window and it is not the main one. It is a view model instance local to this dialog.

The cause is just a bad name. Nothing in the class treats the field as a window. Every use reaches for view-model members such as SelectedTemplateGroup, SelectedTemplateItem, TemplateGroups, TemplateItems, ImportTemplates and SaveTemplates. Because the name says otherwise, a reader could easily assume this dialog shares state with the real main window. It doesn't. It builds its own ToolboxViewModel, and the only hand-off between them is probably whatever SaveTemplates writes out.

I'll rename the field to `toolboxViewModel`, which matches its type. I considered a shorter name like `viewModel`. I also considered going further and binding the window's DataContext to the view model so the code-behind shrinks. The shorter name loses the useful hint about which view model it is. Restructuring the bindings would change behaviour, and it is not what's being asked. A plain rename is safe here because the field is private. Every reference sits inside this class, so the compiler will catch any I miss.

The rename touches every handler, and I need to keep each expression the same apart from the identifier. That includes the null checks on the field in ColorPicker_SelectedColorChanged, ItemListBox_SelectionChanged and ItemTypeComboBox_DropDownClosed. It also includes the LINQ filters that compare GuidGroup against the selected group. The local fields `templateGroups` and `templateItems` still alias the view model's collections, so adding and removing through either path behaves as before. I'll leave them named as they are. Nothing in the XAML should refer to a private field, but I'll still check that no bindings or x:Name entries use the string "mainWindow".

The same kind of naming cleanup is happening alongside this in a control that measures polyline sides. There a local called `sideSymbol` holds a scaled length, not a symbol, so `scaledSide` is the better name. Its logic stays the same: it adds each scaled side to the running length and writes the side text with the scale symbol. It's worth doing these together so the naming pass is consistent. Each one should still be checked on its own to confirm it changes no logic.

No new behaviour needs tests, but some checks would show that nothing regressed. Open the template window and confirm groups load from ImportTemplates. Select a group and confirm only its items appear. Add a group with a duplicate name and confirm it is rejected. Add an item and confirm the list refreshes and the fields reset to "Polyline". Change color and type on a selected item. Remove an item and a group, and confirm the group's items go with it. Close the window and confirm SaveTemplates persists the changes. A build with no warnings about unresolved identifiers, plus this manual pass, should be enough for a pure rename.